Across the LqtTransducer library there is small clutter: misspelled names, unused locals, redundant casts. In the transducer selection list, the column-index checks compare against a pointless "(int)0" cast. This noise makes the code harder to read, so the checks should read plainly and behave exactly as before.

In the transducer list handlers, the cell-value-changed logic only recounts ticks when e.ColumnIndex equals (int)0 and the row index is in range. dgvTransducers_CellBeginEdit cancels editing whenever e.ColumnIndex is not (int)0. The trailing //colSelected comment marks that column as the checkbox column. The literal 0 is already an int, so the cast does nothing and suggests a conversion that isn't happening. Dropping it to a bare 0 keeps the comparisons identical.

I could compare against the colSelected column's Index property instead, which would name the column. But that changes what is compared if the designer ever reorders columns, and this pass is meant to leave behaviour alone. So I keep the literal and the comment. The surrounding cleanup in other files is of the same kind: spelling fixes like tranducer and WaitUnitlComplete, and removed dead locals. Any callers of the renamed method still need a look. A test should confirm that only column 0 remains editable and that SelectedTransducer still follows the last ticked row.